When the N7018A controller switches to PP_5V0 output, the code that should disable the optos for the PROG POWER transistors does not clear them. It instead undoes the PP_5V enable it just set. PP_5V0 must stay enabled and the PROG POWER optos must actually be off, so the two supplies are not driven at once.

Right now the routine makes two masked writes to FpgaGpioRegister. The first writes 0x0001 under mask 0x01, which sets bit 0 and enables PP_5V output to the DUT. The second writes 0x0000 under that same mask 0x01. Its comment says it disables the optos for the PROG POWER transistors, but with that mask it only clears bit 0 again. That switches PP_5V back off and never touches the opto bits. This is a copy-paste mask error.

The fix is to give the second write the mask for the opto bits. I'll use 0x1E, bits 1 to 4, and keep the 0x0000 value so those bits are cleared while bit 0 stays set. I should check that 0x1E matches the opto bit layout in the register definitions and in the other routines that enable PROG POWER. A test on a mocked Driver should confirm that after this call bit 0 is set and bits 1 to 4 are clear.